Dates deserialized through this converter drift. When a date string carries an offset, the clock time becomes the server's local time. When the JSON reader has already produced a date value, it gets turned back into text and reparsed. Stored wall-clock times should come through exactly as sent.

The converter today takes reader.Value, calls ToString on it and passes that to DateTime.Parse under the current culture. That has two problems. Any offset in the text is applied, so the clock time shifts to the server's zone before SpecifyKind sets the Kind to Unspecified. And if the reader has already turned the token into a DateTime or a DateTimeOffset, which the JSON reader probably does when date parsing is on, we format it as culture text and parse it again. That can lose precision or misread day and month order.

I'll switch on the runtime type. A DateTime is used as it is. A DateTimeOffset gives up its DateTime property, which keeps the clock time and drops the offset. Anything else goes through DateTimeOffset.Parse and .DateTime, which also keeps the written clock time, so "10:00+05:00" stays 10:00. The null check stays where it is. Tests should pin down an offset string keeping its hour, already-typed DateTime and DateTimeOffset values passing through unchanged, and the Kind always coming out Unspecified.